In on-prem mode, automation jobs that use a webhook trigger cannot work, because the service that handles webhook triggers is never registered in the host's dependency container. Whatever needs that service fails to resolve it. On-prem deployments should support webhook triggers the same way they support other trigger types.

The on-prem host setup in Program registers hosted services such as OnPremCubeMonitorHostedService, OnPremJobHistoryRetentionHostedService and OnPremTriggerHostedService. Right next to them it registers IVariableService as a singleton and several scoped services. WebHookTriggerService, from the DataCollection.Automation.Triggers.WebHookTrigger namespace, is not registered anywhere in that block. Its consumers are probably the trigger hosted service and an endpoint that receives webhook calls, and they get a resolution error when they ask for it. I still need to check which classes inject it and whether any of them inject it through an interface.

I'll register WebHookTriggerService as a singleton, by its concrete type, and add the using directive for its namespace. It should be a singleton because it likely holds the registered webhook state and is shared by hosted services, which are singletons themselves. A scoped registration would fail when a singleton consumer tries to capture it. I should also confirm that WebHookTriggerService has no scoped dependencies, such as the scoped IJobInfoFactory or ISourceReportService, because a singleton cannot safely hold those. A test should build the on-prem host and resolve WebHookTriggerService from the container, and it should check that the same instance comes back on every resolve.